The field-layout and farmer-energy code carries explicit float casts on operands that are already promoted to float by a float literal or float operand, which clutters the arithmetic and draws redundant-cast warnings. Remove that noise while keeping every computed value, and so the tile layout and stock size, exactly as it is.

In the Field setup, grassWidth, rightStart and the lost-and-found column test each cast NUM_COLS to float before multiplying or dividing by a float literal (0.3f, 3f, 2f). The literal already forces float arithmetic, so the cast adds nothing. Dropping it keeps the values the comments describe for 7 columns: 2.1 floors to 2, about 4.57 floors to 4, and 3.5 floors to 3. So the grass, soil and lost-and-found positions stay put. I am not adding a helper or new constants, because the inline expressions are short and already commented.

The same cleanup applies to ENERGY_PER_STOCK in Farmer. There the cast is redundant only if MAX_ENERGY is a float. I believe it is, since the comment expects about 13.3 per stock, but I need to confirm its declaration before removing the cast, or the result would silently become integer division. A test should pin grassWidth, rightStart, the lost-and-found column and ENERGY_PER_STOCK to their current values.